The item display code in ItemShowCell and ItemShow is hard to read. String literals are explicitly cast to string, lambdas are wrapped in System.Action and System.Action<Transform> casts, a null is cast to ItemShowCell, and an int expression is cast to float. None of these casts change what the code does, but they obscure it. The goal is the same behaviour written as ordinary, idiomatic C#, so the popup and its action buttons are easier to maintain.

ItemShowCell.Awake looks up child transforms with calls like Find((string) "itemBg"). The button loop passes ReloadViewListWithOldChild a lambda cast to System.Action<Transform>, and inside it passes child.Btn a lambda cast to System.Action. ItemShow has the same pattern. It casts the bgMask handler and the content reload callback, initialises cell as (ItemShowCell) null, and builds sizeDelta from (float)(1080 + (list.Length - 3) * 360). I plan to remove these casts, change nothing else, and keep every call target, path string and callback body as it is.

Removing the casts is only safe if overload resolution still picks the same method, so that is what needs checking. Literal strings already have type string, so Find still binds to the Transform.Find(string) overload. For the lambdas, ReloadViewListWithOldChild and Btn probably have a single delegate-taking overload, in which case the compiler infers Action<Transform> and Action the same way. I still need to look at the Extend helpers to make sure no overload accepting another delegate type would make the call ambiguous. The int argument to the Vector2 constructor converts to float implicitly and keeps the same value. The variable cell is declared with an explicit type, so a plain null is fine. Nothing else should need to change. There is no new behaviour to test, so a clean compile and a quick manual check are enough. That check should cover opening the dialog with more than two items and with fewer, and clicking an action button, which should hide ItemShow and invoke the callback.